GetXMLData in the ItemAnalyzer controller crashes when the active item has no MachineType set. Array.IndexOf gets a null array and throws. A missing MachineType should instead be treated as "no machines", so the report and its XML still build normally.

Right now GetXMLData splits ActiveObject.MachineType on commas into machFlags, and falls back to null when MachineType is missing. The very next statement calls Array.IndexOf(machFlags, "4") to decide whether Pro-Lock should be shown. Array.IndexOf throws on a null array, so any item without a MachineType makes the whole method fail. The existing comment even admits the line assumes MachineType is set.

The simplest fix is to fall back to an empty string array instead of null. IndexOf then returns -1, hideProLock keeps whatever the caller passed, and nothing else needs a null check. I could guard the IndexOf call, but any later use of machFlags would need the same guard. An empty array means "no machines" everywhere. repFreqFlags keeps its null fallback, and I'll update the comment to say so. A test should cover a null MachineType: no exception, and hideProLock unchanged. A MachineType containing "4" should still force hideProLock to false.